The generated PointerEventData glyph nodes still declare their sockets and plugs with the old attribute style: hand-set ordering numbers, a primary flag and a tooltip string. These should move to the newer label-based attribute form, so the nodes match the attribute API the rest of the editor now expects.

In GlyphPointerEventDataPointerDrag, the _refTargetSocket attribute sets nameOrder=0, isPrimary=true and tooltip="PointerEventData" alongside hasPriority=true. The pointerDragSocket attribute sets nameOrder=1 and tooltip="pointerDrag". The sibling nodes, both the _Get plug variants and the op variants such as IsScrolling and IsPointerMoving, use the same pattern. The attribute now takes a named label argument. I'll replace the tooltip text with label and drop nameOrder and isPrimary. I keep hasPriority on the target socket, because that is the only flag that still marks it as the special reference input.

I'm changing every generated PointerEventData node in one pass rather than only this file, so no node is left on the old signature. The generator template probably needs the same edit, or the next regeneration will bring the old arguments back; I still need to check that. Dropping nameOrder means socket order has to come from somewhere else, probably declaration order, and I want to confirm that. A test should check that each node's sockets and plugs show the expected labels in the expected order, and that the PointerEventData socket keeps its priority.